The crash test checks zone health, the dented mesh, detached parts and engine torque loss. It never checks that the player actually sees the damage. The test scene should carry the sporty damage HUD, and the test should confirm the front glow reflects front damage while the rear stays untouched.

Today the test scene builds only the dashboard from the sun light. The sporty damage HUD is never instantiated, so nothing exercises it after a crash. I want to build it under the dashboard's canvas the way a scene file would hold it. That means creating it inactive, wiring the zone glows, flat-tire icons, heat bar and fire badge, and then activating it so its startup logic runs with the references already set. Hanging it off the canvas returned by the dashboard build keeps the canvas shared instead of creating a second one.

In the crash test, right after the zone-health asserts, I find "RCCP Canvas/Sporty Damage/Damage HUD". The Front image's alpha should equal Mathf.Lerp(0.85, 0.15, frontHealth), checked to 3 decimal places, so opacity is tied to the measured health and not to a fixed number. The Rear image, whose zone health is asserted to be exactly 1, should stay pure white. Left and right are left unchecked because their health isn't pinned here.